The ticket list loader still runs on Entity Framework 6 and System.Data.SqlClient, and it still sits under the old NavigationFrame namespace. The rest of the ticket list has already moved to EF Core and the new namespace layout, so this loader no longer fits with it. It needs to run on EF Core while the list behaves exactly as before. Only tickets whose keys are in the filled search table should appear. Transparent read mode should still show one row per ticket, preferring a row without unseen changes. Sorting by received date, ticket number and status should keep working.

Right now the loader creates a TicketsystemEntityContext from the current connection through DbConnectionManager, and hands ownership of it to the caller. It takes the Tickets set without tracking. It casts currentContext.SearchTable to an EF6 DbQuery of tSearch so it can call AsNoTracking, then inner-joins tickets to that table on TicketKey = kPk. In Transparent mode it groups the joined tickets by TicketKey and keeps the first row of each group, ordered by HasUnseenChanges. Sorting switches on SortingColumn and orders by DatumNeuesteNachricht, TicketId or TicketStatusName. Any other column throws NotSupportedException.

Most of this stops compiling once the project references EF Core. The System.Data.Entity usings and the DbQuery cast have no counterpart there. SearchTable is probably already a plain queryable of a keyless type, so the cast can go and AsNoTracking can be called on it directly. The EF Core context no longer takes a connection and an ownership flag. I'll construct it without arguments. Whether it still lands on the current connection depends on how the context configures itself, and I need to check that before I trust the comment that each call uses the current connection. The namespace and usings move from NavigationFrame.TicketList to TicketList. SortingColumn's members are now named Received, TicketNr and Status, so the switch cases follow that naming. The columns each one sorts by stay the same.

The two query shapes matter most. Keeping the Join against the keyless search table seems like the obvious route. But the later stages need whole ticket rows, and EF Core cannot include the groups of rows joined to that keyless table. So I'll write the filter as a semi-join: a Where with searchIds.Any(k => k.kPk == ticket.TicketKey). The meaning is the same, because an empty table still yields no tickets. It has a small bonus too. A key that appeared twice in the search table would have duplicated rows under the inner join, and the semi-join cannot do that.

The Transparent GroupBy-then-FirstOrDefault also fails to translate in EF Core, because the groups cannot be included after a GroupBy projection. I'll express "first row per key" as a correlated filter instead. A row is kept when its NachrichtGelesenNutzer equals the user of the first row for the same TicketKey over context.Tickets, ordered by HasUnseenChanges and then by NachrichtGelesenNutzer. That tiebreak is needed. Without it, two rows that share a HasUnseenChanges value would make the chosen user arbitrary, and a ticket could show up twice or not at all. The view gives one row per ticket and user, so the user together with the key identifies a single row. The subquery reads the unfiltered Tickets set. That is fine, because every row for a key passed or failed the search filter together. I still need to check how a null NachrichtGelesenNutzer compares in the translated SQL, so such tickets don't vanish.

The comments at both spots should say why the query is shaped this way. Otherwise someone will try to restore the join or the GroupBy. The other modes and the paging after sorting stay as they are. Callers that referred to the old namespace or the old SortingColumn names have to follow.

Tests should pin down several things. An empty search table returns no tickets. A ticket with rows for several users comes back exactly once in Transparent mode, and it is the row with HasUnseenChanges false when there is one. Ties resolve deterministically. Each of the three sort columns orders in both directions, and an unknown column still throws NotSupportedException. Checking the generated SQL, or running against a real server, would confirm that both new shapes translate instead of failing at run time.